Tests that touch the score server or the WWW bridge each have to remember their own setup. They touch Scores.Server before starting the game, or reset WWWCaller.response afterwards. A test that forgets this can break or leak state into later tests. Starting a game should give every test the same clean state.

Right now several test classes (BridgeTests, RankingTests, InterludeTests, StageTests) touch Scores.Server by hand before Game.Start or Fly. Some use a discard and some call ToString, and the only purpose is to make sure the server exists before the scene needs it. The WWW bridge test also resets WWWCaller.response to "No Response" after reading it, so that the next test doesn't see an old reply. This is repeated ritual. A test that skips it depends on test order, because the static response or the server setup carries over from whichever test ran before.

I'll move both steps into Game.Start, before Engine.Reset. That way every scene start brings up the server and clears the static response. I prefer this to a shared base class or fixture because every affected test already goes through Game.Start. Fly probably does too, though that still needs a check. Then I'll remove the per-test lines. The existing assertions already check the real reply, which the reset now clears beforehand instead of afterwards.